Upload status is tracked with bare integers in the order upload task, where 0 means waiting and 1 means uploaded, and the same pattern repeats for shift-over tickets. These magic numbers are easy to misread or mistype. The values should be expressed through one named definition shared across the code.

Today the order upload task picks pending orders with `x.UploadStatus == 0`. On a "0" server response it stores the server id and sets `order.UploadStatus = 1`. Only the comments explain that 0 is "waiting" and 1 is "uploaded". The shift-over ticket code does the same: its upload query compares against 0, and new tickets start with `UploadStatus = 0`. I want these states named once, as `UploadStatusEnum.WAIT` and `UploadStatusEnum.SUCCESS`.

The stored field stays an int, so the query and the assignment cast with `(int)`. That keeps the database schema and the existing rows untouched. The enum's underlying values must stay exactly 0 and 1, or pending orders would stop being picked up. A test should pin that down: an order saved as WAIT is returned by the pending query, and once it is marked SUCCESS it is no longer returned. Other places that still write raw 0 or 1 to UploadStatus probably need the same treatment and still need a look.